In ForestTwo, a bee that is killed falls out of the air. When the heroes run out of lives and the level restarts, the bee does not come back as a working patrolling enemy. It should be back at its starting point with full health, and once a hero comes near it should patrol again at its own height. This matters because any restart after a kill leaves the level in a broken state.

The scripted flying enemy's Respawn currently only calls base.Respawn. Per the comment I am adding, the base clears velocity and state. A bee that died keeps its physics group Free, and its patrol velocity is lost. Health stays spent, the state is not set back to Cycling, and the animation is left on whatever it was showing. So after a restart it sits still or drops instead of patrolling. My fix captures the patrol velocity before calling the base. If the enemy is Dead, I take preDeathVelocity, since the live velocity was replaced on death. Otherwise I take the current velocity. After the base call I restore that velocity, return a Free body to Kinematic, reset Health to HEALTH, set Cycling, and crossfade to the Idle clip. Re-running the constructor's setup would also work, but it would duplicate that setup. While I'm in the file, I'm guarding the Normalize in the constructor against a zero distance between origin and target, which would otherwise produce a non-finite velocity.

The test starts ForestTwo and places a hero near the bee at (110, 24, 0). It kills the bee and waits until it has fallen more than a unit below StartingPosition. It then zeroes the hero's lives and health and waits for the restart. After moving the hero back and stepping 60 frames, it asserts that the bee's Y equals StartingPosition.Y within 0.01 and that its X has moved more than one unit past its start. Together these pin down the height and the patrol.